The constructors of the OAuthException binding each carry a CA1806 suppression whose justification claims the generator used IntPtr instead of bool. That claim does not fit these constructors, and the justification text contains a typo. The constructors should no longer carry this misleading attribute, so the binding source stays clean and accurate.

Both the parameterless OAuthException constructor and the one taking a string carry a SuppressMessage for CodeQuality CA1806. Its justification says "Generator used IntPtr instead ob bool". Neither constructor seems to fit that description. Each calls the base with IntPtr.Zero and DoNotTransfer, and checks Handle against IntPtr.Zero before doing anything else. I see nothing there that turns a bool into an IntPtr. The attribute was probably copied onto every constructor the same way. It hides the real intent and adds noise next to the Register attribute and the Metadata.xml XPath comments, which do matter.

The simplest fix is to delete the attribute on both constructors and leave everything else alone: the Register attributes, the cached id_ctor fields and the bodies. I am not rewording the justification, because I cannot stand behind the claim at all. One thing I still need to check is whether the project treats CA1806 as an error. If the warning appears once the suppression is gone, that is a real finding to look at, not something to silence again. There is no runtime behaviour to test. A build that passes the analyzers is the check that matters.